The helper that plays out a duel round the player wins exists twice with identical bodies. One copy is a private helper in the duel tests. The other is a private helper in the rule tests, and its name refers to the duel tests. Any change to how a winning round is detected, such as which overlays must be hidden or which rider must be active, has to be made in both places, and the two copies can quietly drift apart. One shared way to win a round should be available to every test file.

Right now the duel tests have a private static WinRound. It waits until Gm.RoundNo equals userScore plus opponentScore plus one, NextTurn and ResumeText are not shown, and betCurrentNpc is set, and then it calls Game.Hit. The rule tests carry DuelTestsWin with the same condition copied character for character. The wait matters because the tap has to land on the attack graph of this round's rider, not the one just unseated. If either copy gets that timing wrong, the round is lost or flaky, so having two copies is a real risk.

The natural home is the static Game class. Tests already use it for Until, Hit, Shown, Wait, ToMenu and ToDuel, so a WinRound there sits next to the primitives it uses. I would rather not keep the helper in one test class and call it from the other. That couples two test classes, which DuelTestsWin's name already hints at. Inside Game, the Gm shorthand the tests use may not exist. So I read GameManager.instance into a local and call Until, Shown and Hit without the Game prefix. Capturing the instance once assumes it doesn't change during the wait. That holds for the test callers, since ToDuel runs before any round is played. LoseRound stays local to the duel tests because only they use it.

Next I delete both private copies and point every caller at Game.WinRound. In the duel tests that covers the perfect-hit round, the three-win game end, and the rematch flow. In the rule tests it covers the rank-up loop and the five-lives life bar check. Behaviour should not change at all. The existing assertions on UserScore, PerfectText, GameEnd, the 3VS3_Won event, rank and life bar fill already pin it down, so those tests passing unchanged is the check.